The char-based and byte-based buffer classes in the Common.Buffer namespace do not build. Inside that namespace, their calls to Buffer.BlockCopy bind to the namespace instead of the framework's Buffer class. The buffers need to compile and keep their current Append, Remove and Clear behaviour, because the packet-framing code and its tests depend on them.

The char buffer copies with Buffer.BlockCopy in four places. Append copies the incoming chars to the end of the stored data. Remove shifts the tail left and refills the last length slots from the zeroed _DataTemp. Truncation from startIndex zeroes everything after it. Every offset and count is scaled by sizeof(char), because BlockCopy works in bytes. The problem is name lookup. The code sits in namespace Quavolix.Communicate.Common.Buffer, so the simple name Buffer is looked up through the enclosing namespaces. It probably reaches the Common.Buffer namespace itself before any using directive, so the compiler sees a namespace, not System.Buffer. The byte buffer beside it has the same calls, including in its Clear, and needs the same fix.

I'll write System.Buffer.BlockCopy at every call site. I could rename the namespace, but that would ripple through every consumer. A using alias would also work, but it adds indirection for something the explicit name states plainly. The arguments stay exactly as they are, so the byte-offset scaling and the zero-fill semantics don't move. A test should pin down the end-to-end framing that rests on these copies. Packing the protocol's example data should give the known frame. Two frames behind junk should be cut out and leave the buffer empty. A bad CRC frame should be consumed but not returned. A partial frame should keep its 40 bytes until the rest arrives.